When a user has no config rows yet, the page handler in this controller fails while loading their user configuration, because it reads the first result without checking that one exists. It should cope with a missing config, so users without saved settings can still use the page.

Right now the handler calls GetBap_UserconfigValueDmcod with gbjbValues and takes resultUserconfig[0] as a DataRow straight away. If the call returns an empty list, that index access throws. If it can return null, that throws too. So anyone who has never saved a config breaks the page before the BJ015 lookup even runs. I'll guard the read: check that resultUserconfig is non-null and has at least one element, and take the first row only then. Otherwise rowUserConfig stays null. I prefer this to a try/catch around the index because the empty case is normal, not exceptional.

Making rowUserConfig nullable moves the risk further down. I still need to check each place the rest of the method dereferences rowUserConfig and give each one a sensible default or a null check. Otherwise the crash just shows up later. A test should run the handler for a user with zero config rows and confirm it completes with defaults. A second test should confirm that a user with existing rows still gets their first row's values.